In the binding for RemoteControlClient.MetadataEditor, PutString creates a temporary Java string for the value and deletes its local reference only after the Java call returns normally. If putString throws, for example when the key is rejected, the reference is never released. Apps that catch the exception and keep calling PutString can build up local references on the thread until the runtime's table overflows. The temporary string should be released on every path, whether the call succeeds or fails.

Right now PutString converts the value with JNIEnv.NewString into native_value. It then picks a call path by type. When GetType() equals ThresholdType it uses CallObjectMethod, and otherwise it uses CallNonvirtualObjectMethod against ThresholdClass. The result goes through GetObject with TransferLocalRef, and only after that does JNIEnv.DeleteLocalRef(native_value) run. Any exception raised in that span skips the delete. That includes a Java exception surfacing as a managed one, and a failure inside GetObject. The comment about not piling up local references is then only true on the happy path.

The smallest fix is to wrap both call branches in try and move DeleteLocalRef into finally. The existing declaration of __ret before the block still works, because on the normal path one of the two branches assigns it, and on the exception path we never reach return. I keep both dispatch branches unchanged. The virtual-versus-nonvirtual choice is unrelated to the leak. I also considered deleting the reference in a catch and rethrowing, but that duplicates the cleanup and risks changing the stack trace, so finally is cleaner. The returned object's reference is already owned by GetObject through TransferLocalRef, so only native_value needs explicit cleanup. I update the comment to say "returns or throws".

Other generated methods that allocate temporary strings probably share this shape and are worth a look, but this change touches only PutString. A test should make putString throw repeatedly, for instance with a key that does not take a string value, catch the exception each time, and check that the local reference count does not grow. It should also confirm that the normal path still returns the editor.